In the enemy-contact loop of the overhead test game, the enemy variable is declared on one line and assigned on another, separated by a comment block. That makes a small piece of logic harder to read than it needs to be. Declare and initialise it in one place, with behaviour unchanged.

Right now the loop over enemySpawner.EnemyList.listOfComponents declares `Enemy entity;` at the top of each iteration. A blank line and a comment about how hits are counted and about needsRespawn follow, and only then is the cast list element assigned to it. Nothing reads entity between the declaration and the assignment, so the split serves no purpose. It just makes a reader look further down to see where the value comes from.

I'll fold the declaration into the assignment, `Enemy entity = (Enemy)...listOfComponents[i];`, and keep the explanatory comment just above it. Using `var` would also work, but the explicit type makes the cast's intent plain, so I'll keep it. Semantics are identical: same cast, same scope per iteration, same rounding comparison afterwards. No other code depends on this local. Existing behaviour around hit counting should be unaffected, so no new test is needed beyond confirming the game still registers contacts as before.